When a Python file-like object passed to the barcode generator's Save raises from its write(), the failure has to reach the .NET host as a clear IO error mentioning the OSError. The generator also has to stay usable, so a later Save to a working file still produces a valid image.

The existing test saves a barcode to a Python file object and decodes the result. It covers only the success path. I want to pin down what happens when the stream's write() raises. The exception has to be translated into a host-visible error whose type is PyIOException and whose message keeps the Python OSError text. It must not be swallowed, and it must not leave a pending Python error that breaks later calls. The stream wrapper that calls write() probably needs to catch the Python exception and map OSError to the IO exception type, which is a change in the interop layer rather than here.

The test uses a PyFile configured to fail on "write". It calls call_000_Save through the same function pointer, then takes the error with Py.TakeError and checks the type and that the message contains "OSError". It then saves again to a fresh PyFile as BMP and decodes it. That second save checks that the generator object is still usable after a failed write.